The dialog for editing an appliance template's field does not build: it refers to table and column names that are defined nowhere it can reach. Two things are also wrong in how it loads data. A field's title in the user's language is looked up by the field's master data type instead of by the field itself, so the wrong title, or none, comes back. The selection-table combo is filled through a call that does not fit the list of global master data types. The dialog should build, show the field's own title, and list the valid, non-deleted master data types sorted by name.

The dialog builds its queries from names like D.ApplianceTemplateField.Table, D.MasterDataType_Lang.I_LanguageID and D.MasterDataType.ValidityFilter, but nothing called D is reachable from this class. The cleanest fix is a small private nested static class D inside dlgApplianceTemplateField. It holds the table names (ApplianceTemplateField, MasterDataType_Lang, _tGlobalMasterDataType) and the column names the form reads. Other forms keep their SQL and column names in private nested classes the same way, so this fits the project's pattern better than a shared definitions file that other dialogs might start to depend on.

Some constant names do not match the column text. I_DataEditable maps to "DataColumn", I_DataReadOnlyInTable to "DataEditable", and I_DataFilterable to "DataReadOnlyInTable". I will pair each constant with the column the form actually loads into the matching control, and add a comment saying that is the rule. Before I settle the pairing I still need to check it against the load and save code. I_Order maps to "FieldOrder" and I_MasterDataTypeID to "MasterDataType_ID".

The title lookup currently joins MasterDataType_Lang on STFN.MasterDataTypeID = MasterDataType_ID. That keys the title on the field's selection table, not on the field. The titles are MasterDataType_Lang rows keyed by the field's own id, so the join should compare against the field table's ID. I will qualify that as `ApplianceTemplateField`.ID so it cannot be ambiguous against the joined table. The WHERE clause still filters on STFN.LanguageID, so a field with no title in the user's language still returns no row. Rows[0] then throws and the catch returns -1. That stays as it is here and deserves its own look. I will also create basePack with new TDataSetStruct() instead of null. It is reassigned right away, so this changes nothing at runtime.

FillCombos passes the table name, a sort string and a bare "where …" fragment. I will switch to the FillCombo overload that takes the value member "ID", the display member (Name), and a complete SELECT of Name and ID from _tGlobalMasterDataType with the validity filter appended. The filter includes IsValid = 1, IFNULL(Deleted, 0) = 0 and ORDER BY Name, so sorting lives in the query. ValidityFilter has no placeholder, so the string.Format with LanguageID does nothing. It is harmless, but the combo is not filtered by language. I still need to confirm that this FillCombo overload exists with this parameter order and that the trailing false, true arguments mean the same thing there.

A test should do four things. Open an existing field that has a title in the user's language and check that the title shown is the field's own title, not the one belonging to its master data type. Check that the combo lists only valid, non-deleted types, ordered by name, and that choosing one stores its ID. Check that the entry-type, mandatory and flag controls load from the intended columns. Finally, confirm that the project compiles with no leftover references to an undefined D.